The method that lays out the four edge strips around an enemy HUD frame is hard to read. Its per-side margins are held in terse locals whose names do not say which side each one is for, and the track bounds sit in a one-letter variable. Anyone tuning the clamps or the fallback padding has to trace each value through to its `SetEdge` call to learn which edge it drives, and a swapped side is easy to miss. The names should make each side obvious. The computed geometry must stay exactly the same.

The method reads the frame rect `r`. When a track exists, it measures the track's bounds in frame-local space and takes four margins, each clamped to between 0 and 40% of the frame's width or height. Any margin under 0.45 then falls back to the larger of `SpriteInset` for that side and a padding of `r.height * 0.28` clamped to 2..5. Each margin is then capped at 32% of the extent. Finally four `SetEdge` calls place the top, bottom, left and right strips. The logic is documented and fine. The trouble is the four accumulators, `hm`, `hn`, `vm` and `vn`, plus the bounds local `b`. I read `h` and `v` as probably horizontal and vertical, but what `m` and `n` mean is unclear, and nothing near the declaration explains them.

To rename them correctly I have to pin down which side each one is for. `hm` is `b.min.x - r.xMin`, the gap on the left. `hn` is `r.xMax - b.max.x`, the right. `vm` is `b.min.y - r.yMin`, the bottom. `vn` is `r.yMax - b.max.y`, the top. The `SetEdge` calls agree with this. The top strip starts at `r.height - vn` and is `vn` tall. The bottom strip is `vm` tall. The side strips start at `vm`, and the right strip is offset by `r.width - hn`. So the names become `leftInset`, `rightInset`, `bottomInset` and `topInset`, and `b` becomes `trackBounds`. The `SpriteInset` argument pairs stay as they are, (true,false), (true,true), (false,false), (false,true), and now sit next to a name that says which side they serve.

I considered packing the margins into a `RectOffset`, a `Vector4` or a small struct. That would add a type or field order that readers must decode in turn, which is the same problem in a new form. It would also touch the arithmetic in a hot layout path. Four named float locals keep every expression the same shape and only change the words. I also prefer left/right/top/bottom over something like horizontalMin. The strip targets are already called `top`, `bottom`, `left` and `right`, so each `SetEdge` call now pairs a strip with the inset of the same name.

The risky part is a silent swap between a min and max pair. Nothing here would fail to compile if `topInset` and `bottomInset` traded places, and a symmetric frame would hide it. So I will check each rename against the exact operand, including the side-strip height `r.height - topInset - bottomInset` in both the left and right calls. The early return for an unsized frame stays as it is, and so do all the literal thresholds: 0.4, 0.45, 0.28, 2, 5 and 0.32. These are locals, so nothing outside the method refers to them. Related naming cleanups are going on in other files, but this method needs no matching edits elsewhere.

A useful test builds a frame with a track whose margins differ on every side, say small on the left and large at the top. It should assert the four rects passed to `SetEdge` before and after the rename. Asymmetry is what exposes a swap. A second case should have no track, so all sides fall back to the larger of the sprite inset and the padding. A third should hit the 32% cap, matching the comment's example of width 100 with a sprite inset of 50 ending at 32. A fourth should have a track overhanging one side, so that side clamps to 0 and falls back while the others keep their measured gaps.